The SilaScopedAccountBalance partial class declares LegacyOpeningFrom in two of its files, with the same text. This duplicate and other dead SQL constants and helpers clutter the code. The unused declarations should go so the class builds cleanly and readers see only live SQL.

Right now this file declares LegacyOpeningFrom as a single-line FROM clause. It joins TblFiscalYearDatabaseState, TblFiscalYearRollover and TblFiscalYearRolloverBalance under HOLDLOCK. Another partial file of the same class declares the same constant again, split across concatenated lines. Two members with one name in one partial class is a conflict, and the two copies also invite drift. The obvious fix would be to keep one copy and delete the other. Before that, I need to search the project for any reader of LegacyOpeningFrom. LegacyOpeningGuardSql probably writes its own FROM clause, but I have to confirm that. If nothing references the constant, keeping either copy just keeps dead text, so I remove both. LegacyOpeningTables, LegacyOpeningParameters and LegacyOpeningArguments are a different matter and stay as they are.

The same sweep covers other unused members. These are BranchSnapshotSql, the jard-memo balance and recalculate SQL, LineApprovalSql, EditKeyBase, a stop-icon SVG, SketchReadySql, ItemRatiosCommandText and GetDataTable. For each one I must check for callers first. The check for this file is that the class compiles and that the SQL LegacyOpeningGuardSql produces is byte-for-byte what it was before. A test that captures that command text for a sample request would lock this down.